The admin master page builds its browser title from generic resource entries, GEN_PAGE_TITLE for the default and GEN_PAGE_TITLE1 as the prefix before a page-specific title. The admin pages should show the portal-specific title and prefix instead, so admin tabs are clearly labelled as part of the portal.

SetTitle on ValrariaAdminMasterPage first sets PageTitle.Text to Resources.Internal.GEN_PAGE_TITLE. If NewTitle is not null or empty and is not all whitespace after Trim, it replaces that with GEN_PAGE_TITLE1 concatenated with NewTitle. Those generic keys are unclear in intent, and the "1" suffix says nothing about what the string is for. I want the admin master page to point at portal-specific strings: GEN_PORTAL_PAGE_TITLE for the default and GEN_PORTAL_TITLE for the prefix. I'm swapping only the keys and keeping the control flow, so a whitespace-only title still falls back to the default and never becomes the prefix followed by blanks.

Other things need to change with it. The resource files need the two new entries, at least in the default culture's file, or the generated Resources.Internal class won't compile. Other master pages that still use GEN_PAGE_TITLE or GEN_PAGE_TITLE1 probably need a look as well. A test should check three cases: a null or whitespace-only title gives exactly the portal default, and a real title gives the portal prefix followed by the title unchanged.